The lines 18–25 tests and the lines 10–17 tests each carry their own copy of two pieces of logic. One opens and leaves help while a win is showing. The other checks that every non-right-to-left win is credited once and the bet taken once when help is opened. The copies are already drifting apart in small ways, such as how the failure messages are built. I want this logic in one shared place so both suites check the same thing the same way.

Today the Spin helper in each suite repeats the same help sequence when help is requested: wait 0.5 s, click Help, wait 2 s, click Leave. Each suite's HelpOpenDuringALinesWinHoldsItsRightToLeftCheckAndTheSpinEndsOnce test also loops over the wins and skips the rtl ones. For each win it spins with help, waits 2 s, and computes the expected credit. That is the starting credit plus every " wins from " amount parsed from the info lines, minus lines × bet × 2, with 25 lines here as Lines and 17 in the other suite. Any mismatches are collected into one assertion. The copies already differ: one uses string interpolation and the other concatenation, and the variables are named info and shown.

I'll move both pieces into the shared Slot class as HelpWhileAWinShows and CreditedOnceWithHelp. The only parts that really vary are the list of wins, how a spin is run, the starting credit and the stake. I'll pass these in, the spin as a Func from reels to the info lines and the wins as (line, reels) pairs, so each suite keeps its own Spin with its own coroutine and InfoUntil limit. The rtl filter stays in each caller. The per-suite comment about which lines win from both sides stays beside the call. Slot needs System.Linq for Where and Sum. Both tests must keep collecting every failing line before asserting once, not stop at the first.